The camera editor's scale field shows the wrong value for actors whose base scale is not 1. When SetScale applies a value, it stores the base scale times the factor, but the field reads the raw transform scale back. Opening or reloading an actor therefore shows a compounded number, and the next edit multiplies it again. One refresh also leaves the X/Y fields stale.

Edit/Undo with the Load Motion tab open on an object that has lost its CTActorProperty logs an error. It should pass quietly. Scale should always appear as the factor the user typed.

Several places derive m_fScale from the selected object's transform. They take localScale.x, or localScale.z when that is larger. According to the comment on SetScale, it writes the actor's base scale multiplied by the factor. So the transform holds base times factor, not the factor. Whenever the base scale in CTActorProperty.m_kActorBaseScale differs from one, the editor shows the product. Applying that shown value multiplies by the base again, and the actor drifts each round trip. The fix is to divide the chosen component by the matching component of the base scale: x by base.x, z by base.z.

The same computation sits in the block after the XY values, in SetScaleValue, and in the m_bNewLoad branch. That last branch differs: it compares x against y instead of z. That looks like a slip, since the other two readers and their comment talk about X and Z. I'll make all three use the x/z rule, so a fresh load agrees with later refreshes.

Where CTActorProperty is missing, I fall back to Vector3.one, which leaves the old behaviour. I'm keeping the logic inline in each place rather than pulling out a helper, to keep the edit narrow. A helper would be tidier, though, and I may still fold them together.

The undo path reads property.m_fActorScale without checking that the component exists. An object stripped of CTActorProperty then throws there. I'll guard it and keep the current m_fScale when the property is absent.

There is also a refresh near line 160 that, when m_kOurCam is set, calls SetScaleValue. That probably only updates the scale and leaves m_kCamTranV3, the X/Y value, stale. Calling SetXYValue updates both, because that method recomputes the translation and then the base-relative scale.

This fits alongside other hardening against actors without CTActorProperty. Those changes cover the shader inspector, a stricter check on motion drops, and a test that destroys the component and then undoes with Load Motion open.

A test should pin down three things. First, an actor with a non-unit base scale shows the factor, not the product, both on load and after refresh. Second, applying the shown value leaves the transform unchanged. Third, undo with CTActorProperty destroyed writes no "Error" to the output.